The level gauge on the character screen assumes a hardcoded maximum upgrade level of 30. If the game's real upgrade cap differs or changes, the gauge fills to the wrong proportion. It should scale against the game's actual upgrade cap.

The gauge fill is computed with displayGauge(gaugeMC, (float)cur/30). Here cur is the character's current level, which is also shown in the "lev" text field. The literal 30 is a second copy of the upgrade cap. It will silently drift from the real limit whenever that limit is tuned, and the bar will then overflow or never reach full. I want the divisor to come from the shared cap in GlobalData, probably CHARACTER_UPGRADE_MAX, so there is one source of truth. I still need to confirm that this constant exists and holds the intended value. The (float) cast stays, so the division remains floating-point. A test should pin down that cur equal to the cap gives a full gauge and cur of 0 gives an empty one.

While I'm in this method I'm also renaming the unclear local nuMber to price. It holds GlobalData.characterPrice[tempCurCharacter] and is negated to a positive value when stored negative. The rename does not change behaviour.